The question-list screen sometimes ends up stuck or in a bad state. If the list request returns a body that is not a JSON array, such as an error page or a PHP warning, the client treats it as real list data instead of as an empty or failed result. The user list also marks itself as loaded even after a network error, so it never retries. Separately, the web requests made for creating, deleting, listing, fetching, playing and editing questions are never cleaned up. I want bad responses handled gracefully, failed loads retried, and requests released once they finish.

Every coroutine in DatabaseMng builds a UnityWebRequest with Post or Get, sets a 5-second timeout, yields on SendWebRequest, and then reads the result, but none of them ever disposes the request. UnityWebRequest holds native resources, and Unity warns about requests that are never disposed. Since users move between list, play and edit screens repeatedly, these requests pile up. The simplest fix that fits the current shape of the code is a C# 8 using declaration on each request variable. It keeps the existing flat structure and disposes the request when the coroutine ends, including early returns. I prefer that to wrapping each body in a using block or calling Dispose by hand before every exit path. One thing to confirm is that the project's language version supports using declarations.

The list handler checks for null, the literal "null" and an empty string, and otherwise assumes the body is a list. When the server returns HTML or a warning, the later parsing probably throws or produces garbage. I want to add one more condition: the body must deserialize through Json.Deserialize into something that is an IList. If it does not, the code falls into the same branch as the "null" response, which already branches on mode and probably shows an empty list. That reuses the existing empty-result path rather than adding a new error branch. The check parses the text an extra time, but list responses are small, so the cost is acceptable. It also covers a valid JSON object that is not an array.

In UserMng, the block that hides LoadText and shows Viewport currently sets initFlag to true unconditionally. As a result, a network error during the same pass leaves the screen marked as initialized and it never reloads. Setting initFlag to the negation of networkError keeps the flag false when the load failed, so a later pass can try again. I should check that the networkError branch just after this block still shows its message correctly now that initFlag stays false.

For tests, I want a list response containing an HTML error body to take the empty-list path for both User and non-User modes without throwing. A valid JSON array should still populate the list as before. A simulated network failure should leave initFlag false so the next attempt reloads. Requests should no longer produce undisposed-request warnings.